The data layer's FROM-clause builder still decides between explicit JOIN syntax and a comma-separated table list by checking for the Access syntax value. The project now identifies that join-capable dialect as SqlSyntaxEnum.SQL2. Queries should keep choosing the correct join form under that name.

Right now the builder has two places that test `rowsetReader.Connection.SqlInfo.Syntax != SqlSyntaxEnum.MSAccess`. The first, in the `fromClause` setup, sends every other syntax down the comma-separated table list with the join conditions in WHERE. The second, near the later loop that starts at index 1 over `nodes`, repeats the same split. The syntax enum is being reworked along with other renames in the project, such as `Init` becoming `ResetDefaults` and `TableView` becoming `Bound`. The dialect that takes nested JOIN syntax is now `SQL2`, so both checks have to key on that value. I also update the comment so it no longer says Access.

I keep the two-way split and swap the enum value in both places. If I changed only one, the FROM list and the join conditions could come from different paths. I still need to check how each connection sets `Syntax` in its `InitSqlInfo`, for example the path that detects the Jet engine. Connections that used to report MSAccess probably need to report SQL2 now, or they will quietly fall back to the WHERE-join form. A test should build a multi-table query twice. On a SQL2 connection it should get an explicit JOIN clause. On any other syntax it should get the comma list with the join conditions in WHERE.